Dates sent to the server have to be ISO 8601 no matter what culture the machine runs under. A culture with a non-Gregorian calendar, such as Thai, could turn the year into a local era year. There is no check that pins this behaviour down.

The server expects dates from RenveDex.Helpers.DateHelper.ConvertDateTimeToISO8601 in the form "2026-03-04T05:06:07.000Z". Format strings applied without an invariant culture pick up the current thread culture's calendar. Under th-TH that is the Buddhist calendar, so the year 2026 could come out as a different number. I still need to check how the helper formats right now. Either way, the expected behaviour should be fixed by a test so that no later change slips back into culture-sensitive output.

The test sets Thread.CurrentThread.CurrentCulture to th-TH and converts new DateTime(2026, 3, 4, 5, 6, 7). It asserts the exact string, which covers the year, zero-padded fields, milliseconds and the trailing Z. It then restores the saved culture in a finally block, so other tests on the same thread are not affected. The DateTime has an unspecified Kind. The expected "05" hour assumes the helper does not shift the time zone, and I should confirm that against the helper too.